Two problems in the GDI bitmap wrapper. A 24-bit bitmap whose row is not a multiple of four bytes, such as one 3 pixels wide, comes out skewed. GDI pads each DIB row to four bytes, so BitBlt and the GDI+ bitmap conversion do not read the rows the way the wrapper writes them. Separately, the colour-matrix filter wraps values instead of clamping them when a channel's weights push it past 255 and there is no offset. For example, doubling red turns 200 into garbage rather than 255. Both should give correct pixels for 24-bit and 32-bit bitmaps.

Right now the stride is computed as width * bytesPerPixel, so rows are packed with no padding. That matches GDI only when the packed row length happens to be a multiple of four. At 32bpp it always is. At 24bpp it is not for many widths: width 3 gives 9 bytes, but GDI expects 12. Every row after the first is therefore shifted by the missing padding. Anything that hands the bits to GDI (BitBlt from a selected DC) or copies them out row by row sees the skew.

The fix is to round the stride up to a multiple of four, so width 3 at 24bpp becomes 12 and width 10 at 32bpp stays 40. CopyMemoryReversed then has to respect that padding. It walks each row pixel by pixel for width pixels and then steps src back two rows. With a padded stride, both dest and src need to jump over the rowStride - width * bytesPerPixel trailing bytes after each row. Only then does the step back land on the start of the row above, and dest on the start of the next destination row. The rowStride * height bulk copy already works once rowStride is right. Other code that indexes pixels probably computes offsets from rowStride, and if so it picks up the change for free. I still need to look for any place that uses width * bytesPerPixel directly as a row length.

I prefer padding the stride over forcing 24-bit data through a 32-bit buffer. The padding is what CreateDIBSection and GDI+ already assume, and it keeps 32bpp behaviour identical.

For the colour matrix, clamping is decided once per channel before the pixel loop, to keep that loop cheap, and I want to keep that design. The current test for red only looks at the offset w[0] and the cross weights y[0] and z[0]. It never looks at red's own weight x[0]. Green and blue skip their diagonal weights the same way. So a negative own weight, or weights that add up to more than one, escape clamping. A red weight of 2 with zero offset produces 400, which is then stored unclamped. The new condition flags a channel when its offset is non-zero, any of its three weights is negative, or the three weights sum to more than one. If all weights are non-negative and sum to at most one, the result cannot leave 0..255, so skipping the clamp there is still sound. The same rule lives in both the 24-bit and 32-bit paths, and they must change together.

Edge cases: width 1 at 24bpp (3 bytes padded to 4), odd heights in the reversed copy, and widths where no padding is needed, where the extra skip is zero. A sum of exactly one must not trigger clamping. Tiny floating-point overshoot there could in principle round to 256, which is worth keeping in mind.

Tests should pin down three things. First, a 3x2 24-bit bitmap filled with distinct per-pixel colours must BitBlt into a 32-bit bitmap unchanged. Second, that same bitmap must convert to a GDI+ bitmap with matching pixels, which exercises the reversed copy with padding. Third, for both 24-bit and 32-bit formats, a matrix that doubles red and adds red into green, with zero offsets, must clamp both channels to 255 while leaving blue untouched.